In the bill-adding screen, two problems with edited row amounts need fixing. First, once a single row's amount has been edited, that row and every row after it are saved as edited, when only the rows that were actually changed should be. Second, deleting a row leaves the stored edits pointing at the wrong rows, so edits end up on the wrong items. Saved bills should mark and keep edits on exactly the rows the user changed.

In the loop over SupplierArrayNumber_Add, BillEdited is set to "NO" once, before the loop begins. The per-row logic probably sets it to "YES" when a row's amount was edited, and because nothing resets it, every later row carries "YES" into BillEditedArray as well. The fix is to reset it to "NO" at the top of each pass. Each row then starts clean, and only rows that really were edited are marked.

The delete handler is worse. It walks EditedValuesIndex forward and removes the entry that matches d. After that it shifts only whatever entry now sits at position i, which was the next entry in the list, not necessarily a row after d. Entries before the match that point past d never shift, and only one entry is ever adjusted. It also assumes element i exists after RemoveAt, which fails when the match was the last element and the list is not empty. I'll iterate backward instead. Then RemoveAt(i) can't disturb the positions I haven't visited yet. Each entry is handled independently: I drop it if it equals d and decrement it if it is greater than d. Entries below d stay as they are, and EditedValues stays aligned with EditedValuesIndex.

Tests should check two things. After one edit, only that row reads "YES". Deleting a row drops its edit and shifts every later edit down by one, regardless of the order in which the edits were recorded. That covers deleting the last edited entry and deleting a row that has no edit.